The enhanced type factory is hard to read because of names that say little or mislead. The column list from GetColumns is called pt. In the event accessor builder, the base add/remove accessor is called m. The getter for the change-notification helper is called prop, although the caller already calls it getHelper. The local that holds the helper's add_/remove_PropertyChanged name is called baseMethod, when it is not a base method. I want names that say what each value is, so the IL emission can be followed without decoding it. The generated types must behave exactly as they do now.

CreateAddOrRemoveEvent builds an override of a PropertyChanged add or remove accessor. It copies the name, the attributes from FindAttributes and the return type of the accessor it receives, and declares one parameter named "value". It then emits IL that loads this and calls the helper getter. It loads the handler and calls add_PropertyChanged or remove_PropertyChanged on the helper's return type. Last, it loads this and the handler again, calls the original accessor and returns. The comment above that IL says the handler goes to the helper first and then to the base accessor. Three names in the method work against that comment. "m" gives no hint that it is the base accessor. "prop" suggests a property, but it is the method that fetches the helper. "baseMethod" holds the name of a method on the helper, not on the base.

So the problem is only one of names. I plan to rename m to baseAccessor, prop to getHelper and the local to helperMethod. Using getHelper matches the name the building code already uses for the same MethodInfo when it passes it to CreateToStringImplementation and CreatePropertyListImpl. The reader then sees one name for one value. I could add comments instead, but the existing comment already explains the intent, and the names keep contradicting it. Renaming removes the contradiction.

The same applies to pt. It holds the (name, type) tuples from GetColumns(key). I will call it columns, both at the call site and as the parameter of CreatePropertyListImpl. There it feeds the two arrays, Item1 and Item2, passed to the EnhancedObjectAttribute constructor. The call to AddInterfaceImplementation for ICustomAttributeProvider stays as it is.

Since both methods are private, the only callers should be inside this class. I still need to check that no call passes these parameters by name. If one does, it must be updated too. The emitted IL has to stay identical: the same opcodes in the same order, the same accessor name chosen by the add flag, and the same attribute arguments. I must also leave the "value" parameter name on the generated method alone, because it belongs to the emitted type and not to the factory. This pass also tidies names in other classes. Those edits are separate and do not touch this file.

No new test is needed, but the existing tests should still confirm the behaviour. Subscribing to PropertyChanged on an enhanced instance must register the handler with the helper and also reach the base accessor. Unsubscribing must undo both. The EnhancedObjectAttribute on the generated type must list the same column names and types, in the same order, as GetColumns returns.